Switches and shutters, the gimmick where stepping on a floor switch raises a shutter and stepping off lets it fall back, have no tests, unlike the platforms next to them. The scenes cannot yet set one up the way the game's prefabs do. The wanted outcome: a test shows the shutter opening when Jack is on its switch and closing behind him so he cannot walk back through. It also covers the AND and OR rules, checking that a crate can hold a switch down as well as Jack can. This keeps the gimmick from quietly breaking.

The gimmick builders in this file so far only make platforms (the last one sets its `_speed` to 2). The tests beside them cover J19, platforms and how Jack rests on them. The existing `Switch` and `Shutter` components have no way to be built in a test scene, so nothing checks them. Both components probably expect a fixed shape: `Shutter` has fields for its body, bottom point, collider, open end point and two lights. It also probably finds some parts by name, such as "Shutter_Top" with its sound and hide/show zones. The switch probably expects its button and light as its first two children. I still need to check how each component looks these up, but I will build the same structure in the builder either way.

I will follow the pattern the platform builders already use: `Scenes.Make` for each child, positions set locally, and the root placed at x last. I will not try to load the real prefabs, because the rest of the test scene is built this way and a hand-built hierarchy makes the exact sizes visible in the test file. For the switch, I need a short trigger pad, a "Button" child at index 0, and a "Light" child at index 1 that starts inactive. For the shutter, the housing sits at height 6 and carries the `Shutter_Top` and `Shutter_Top2` trigger zones. Both the root and the housing get a looping "Shutter" clip, because the opening and closing sounds seem to come from different sources. The body is a kinematic Rigidbody2D, and its first child is the cube near its top. The solid wall goes on the Ground layer and carries a `Shutter_Collider` that points at the virtual trigger. Open_End_Point sits at 4, and the green light starts off.

The first test follows one pass through. On start the shutter seems to show itself by rising and then settling, so I wait 3 seconds. Then I check that the body is back near the ground with the cube enabled and both lights off. Jack steps right onto the switch at x 2. The switch should report on and light up, and the shutter should report `Opened` with green on, red off, and the root's sound playing. After 2 more seconds the body should sit between 4 and 4.06, with the sound stopped and the cube hidden.

Next Jack walks past under the open shutter at x 5 and ends beyond 6. The switch goes off, and the shutter closes with the red light on and the housing's sound playing. It should settle back near the ground with the red light off again. Finally, walking left should leave Jack stopped at x 6, which shows the wall really blocks him. The short input windows (0.18s, 0.4s, 0.5s) are tuned to Jack's speed, so they may need adjusting once I see how far he actually moves.

The second test is a theory over the AND/OR rule. It uses two switches, at 0 and 8, and a shutter far away at 20 so Jack never touches it. Jack either stays on the first switch or starts at -6, away from both. A crate on the second switch is a 1×1 Default-layer box with a Rigidbody2D, which checks that any body pressing the pad counts, not just Jack. AND with only Jack stays shut, AND with both opens, OR with only Jack opens, and OR with neither stays shut.

After 5 seconds each case should agree on three things: the `Opened` flag, whether the body is above 4, and whether it is below 0.12. Checking all three catches a shutter that claims to be open but never moved, or one stuck halfway. No other code needs to change for this. The builders and tests live alongside the platform ones.